This file still imports namespaces it does not use: Dtos, ApiActionResults, the DocumentTemplates enums, Utils, service infrastructure, user models, claims logic and report infrastructure. The clutter hides the file's real dependencies and ties it to namespaces that may be reorganised. The file should import only what it uses.

The file opens with a long block of using directives. It pulls in Pelrinor.Sphere.Api.Data.Dtos, Dtos.ApiActionResults, DocumentTemplates.Models.Enums, Utils, Main.Services.Infrastructure, Data.Models.Users, Main.Logic.Claims and Main.Services.Reports.Infrastructure. Alongside those it has the ones it plausibly needs: Data, Data.DocumentTemplates, Data.Models, EF Core, AspNetCore.Http, Primitives, Logging and Configuration. The same cleanup is going on in the files around it, including the removal of report-infrastructure and report-extensions imports. So those namespaces are probably being emptied or moved, and a leftover using for a namespace that no longer exists would fail the build. I'd rather drop the dead imports than keep them around or silence warnings for them.

The risk is extension methods and same-named types. Removing a using can make a call stop resolving, or quietly bind it to a different overload. So before deleting each one, I check that the file really uses nothing from it. Behaviour should not change. The check is that the project builds and the existing tests pass.